Robots in battle rooms should move at a speed that fits their AI level, with stronger robots moving faster. Right now the speed is worked out from a level that has not been set yet, so it can come out wrong. The recorded starting speed can be wrong as well. Robots should get the speed that matches the level they actually end up with after setup.

During setup in PlayerCtrl, isRobot is read from ppData. For robots outside the LavaGuide room, moveSpeedDefault is then set right away to 3.9f * (1 - (5 - AiLevel) * 0.05f), and _initSpeed copies it. The trouble is that AiLevel is assigned further down: it can be forced to 1 and is then clamped to 1..5. The base class starts AiLevel at 1, so the speed formula probably runs on that default or on a stale value instead of the robot's real level. _initSpeed inherits the same wrong number, and anything that later restores speed from _initSpeed brings the error back.

The fix is to move the robot speed calculation and the _initSpeed copy to just after the clamp. That way the formula only ever sees a level from 1 to 5. LavaGuide robots and human players keep the existing moveSpeedDefault, since they were never part of the formula. I also plan to stop the score parsing from writing scoreArray[0] into playerScore. It should only build ppDataScoreStr. I still need to check where playerScore is now set so nothing relies on that write. A test should spawn robots at levels 1 and 5 and check their moveSpeedDefault and _initSpeed, and also check that a LavaGuide robot keeps the default speed.